The onboard keymap drivers each name the parts of their returned tuples differently. One driver says profiles/made, another Slots/Fresh, another cfg/fresh, and ReadAll's parts are called name, label, Product, Model or device depending on the driver. The interface contract and its implementations should use one set of element names for EnsureFactory, ReadAll, Inspect and the firmware Fn query. Then every driver matches the contract, and callers can read results by name without caring which driver answered.

Every driver implementing IOnboardKeymapDriver returns the same shapes. EnsureFactory gives a count and a flag, ReadAll gives a title, the key layers and optional defaults, and Inspect gives a backup kind and a count. Yet each driver picked its own element names: QhwKeymapDriver uses profiles/made and name/layers/defaults, QmkViaDriver uses Slots/Fresh and Product/Mine/Default, RainyKMDriver uses cfg/fresh, and WelnoraOBDriver uses Stored and Model. C# rejects or warns on tuple element names that differ from the interface member being implemented, and anyone reading a result by name gets different names depending on the driver. So I'll align every implementation on one vocabulary: (Layers, Created), (Title, Keys, Defaults) and (Kind, Layers). For QhwKeymapDriver.FirmwareFn it becomes (Param, Label, Firmware). The interface declaration probably needs the same names, so I'll check it. I'm renaming only, not changing values or positions. Qhw still returns f.Cells!.Length, and the one-profile drivers still return 1.

Some drivers keep a non-nullable Defaults in ReadAll while others use MKKey[][]?. I'll leave that as it is, since a non-nullable return still satisfies a nullable contract. The risky part is callers that read the old names, such as .profiles, .name or .editable on the FirmwareFn result. Each of those needs a look and an update. The build is the real test: all drivers must compile against the interface with no tuple-name mismatch, and behaviour must stay the same.